Bundle decompression can look finished before it has even begun. The main thread polls the decompression worker while the download thread may still be starting it, and the worker can report ready too early. That lets loading go ahead on a file that is not yet uncompressed. Ready should turn true only once the work has actually finished, or throw the worker's error if it failed.

Today `Ready` throws `Error` if one is set, and otherwise returns `!worker.IsAlive`. A thread that has not been started yet is also not alive. So if the main thread polls between the worker's creation and its thread starting, which the download thread handles, `Ready` is true although nothing has been decompressed. Checking `ThreadState` for `Unstarted` would be more fragile. Starting the thread earlier would only move the window. I would rather have the work state its own completion: a private `volatile bool done` that is set as the last step of the work method. It comes after the catch that stores `Error` and after `durationMilliseconds` is recorded, so a reader that sees `done` should also see the duration.

On failure, `done` still ends up true, but `Ready` checks `Error` first, so it throws as before. `Join` probably stays as it is, but it needs a look.

A test should poll `Ready` on a worker that is constructed but not started and expect false. It should then expect true only after decompression, and a throw for a corrupt input.